On a high-resolution screen, double the 640×1136 design size, the combo counter's digit images are laid out as if the screen were still design-size. Their total width comes out half what it should be, so the run of digits does not end where the chain-count anchor is. The digits should line up with their anchor on any supported screen size.

In originalUIHint, both layout routines load each digit texture and add up a total width from its width, its scale and its edge overlap. They then place the left edge from the screen point: at the point minus the total in one routine, and minus half of it in the other. On a double-size screen MenuLoader.currentRate is 2, and I take it that the UI is shown at that rate. The digits are then drawn larger, but the width sum ignores the rate, so the anchor lands in the wrong place. I plan to multiply each texture's width term by MenuLoader.currentRate in both routines. Scaling the screen point instead would put the digits in the wrong place, because the point is already in real pixels. The drawn width of each digit rect probably needs the same factor, and I still need to check that.

For the test, I set the screen to 1280×2272 with an orthographic HUD camera and register the half-size mask resource. I start a combo with two enemies and assert that currentRate is 2. Then I read the private ouInfoList and check that the last digit's rect, minus its edge share, ends at the chain transform's screen x, within 3 decimal places. I also check that no exceptions were thrown.